Recalculating a segmented raw data (advanced) test loses the segments the user recorded. The stretches between pauses cannot be rebuilt from the samples, so after a recalculation they must still be there, stored again the way other tests store recalculated results.

The advanced test keeps each recorded stretch as a result with Side, Taken, Start and End. Recalculation probably clears the results and collects new ones in _recalculatedResults, which the base FinalizeRecalculation then stores. The other tests can rebuild their results from the samples. The segment bounds, though, come from the user's pauses and not from the data, so nothing refills them and they are lost. Deriving segments from sample gaps is not an option, because the samples do not carry that information. I'll override FinalizeRecalculation instead. It copies each existing result into a fresh AdvancedTestResult owned by this test and adds it to _recalculatedResults before calling the base.

The result parameter may be null, which probably means the whole test is being recalculated, so all Results are copied. Otherwise only the given result is copied. I snapshot Results with ToList first, so that both branches give a list. I still need to check that Results still holds the old segments when this runs. The test should restart the stored test, recalculate it, and check that the segments (0, 2000) and (2600, 4100) match the live ones both right after the recalculation and after a second restart.